In the open-items list by account report, setting a PK code filter stops the other exclusion options from working. OPs that match the code are listed even when "no single account", dunning-fee, dunning or payment-run settings should drop them. Filters should combine.

The skip check in this OPListeNachPK query works through a chain of exclusion conditions and returns true when an OP should be left out. When OPListeReportOptions.PKCodeFilter is non-empty, it returns the negated result of op.IsPkCodeMatched right away. A non-matching OP is skipped, which is fine. A matching OP returns false at once, though, so the NoSinglePK/IsSinglePK check and the dunning-fee, dunning and payment-run checks after it are never reached. The current comment even says this outright. From a user's side, the code filter silently cancels the other options.

I want the code filter to act as one more exclusion step, the same shape as the checks around it. If the OP doesn't match, return true. Otherwise fall through to the remaining checks. I'm not reordering anything else. The comment needs rewriting to describe the new flow.

Tests should cover three cases with a code filter set: a matching single-account OP with NoSinglePK on is skipped, a non-matching OP is still skipped, and a matching OP that passes every other check is kept.